In the ZentraleTests, the outbox-reload test waits only about 100 pump iterations after calling ShowOutbox, while container setup waits 150. The shorter wait can leave the data server swap unfinished, so the assertions may fail intermittently. Every message-pumping wait in these tests should have the same length.

The helper that builds the container pumps messages with a loop of 150 iterations, each calling Application.DoEvents and sleeping 20 ms. That gives the asynchronous load time to finish. The test that calls ShowOutbox again and then checks that _dataServer has been replaced copies that loop, but with 100 iterations. The duplicate drifted, and the second wait is shorter than the one the setup relies on. On a slow machine the new data server may not be assigned yet, and then Assert.NotSame or the check that the old server throws InvalidOperationException fails for timing reasons alone.

I don't want to just change 100 to 150, because the same two copies would drift apart again. I'll move the loop into a private static Pump method and call it from both places. The wait becomes one definition. The assertions stay as they are; the test should keep showing that the first server is replaced and disposed once pumping finishes.